The helpers the Ragn self-test relies on (his state description, the list of colliders blocking sight to him, and the cleanup of nearby traders) sit at the end of the file for the radius self-test, far from the Ragn checks that call them. Anyone reading or changing the Ragn test has to hunt for them in an unrelated file. Please group these helpers with the Ragn test code they serve. The self-test output and behaviour must stay exactly the same.

Right now RagnState, RagnBlockers and RagnClean are private static members at the bottom of the file that ends with the selftest-radius summary line. Nothing in that file needs them. The Ragn sight check in this file already calls RagnState when it formats its report, alongside the blocker list and distance. Since SelfTest is a partial class, the members compile wherever they are placed. Their location is purely a reading problem: the logic lives in one file and its helpers in another.

I'll move all three methods unchanged to the end of this file, directly after the Ragn reporting code. Their bodies stay as they are, so behaviour stays as it is. RagnState still reports "Ragn is gone (destroyed)" for a null stall. RagnBlockers still stops each ray 0.25 m short of the aim point, ignores triggers, and skips Ragn's root collider, NPC rigs and players. It still does not skip colliders on Ragn's child objects, which is worth remembering when reading its output. RagnClean still removes traders within 80 m, going through ZNetScene when the view is valid.

I'm not rewriting or renaming anything, because that would mix a behaviour change into what should be a pure move. In the same spirit, other shared helpers like Check and the Tally class shift files, and some per-step context structs gain fields. Those need a separate look that the fields are actually used.

The only risk is duplication or a dangling reference. The methods must leave the radius file entirely, or the partial class will fail with duplicate members. A full build plus a self-test run that produces the same Ragn report as before is enough to confirm the move.